Physical values lose their formatting on a parse-and-print round trip. Parsing "2.50 kg" should record two decimals and "3 kg" none. Printing with the default setting should trim to at most six decimals instead of padding. Today the recorded precision is off by one, and the padding and trimming behaviour is inverted.

When parsing, the code finds the last '.' before the current position and sets precision to localPos.Index minus dotPos. That counts the dot as one of the digits. So for "2.50 kg" it stores 3, but the comment next to it says the answer should be 2. The distance needs one subtracted so that only the digits after the dot are counted. The dotPos < 0 case that gives 0 stays the same.

ToString() currently passes -_formatPrecision to _format. Its comment says this makes the default -6 pad to six places, and makes a positive value trim. That is the reverse of what is wanted. The sign convention of _format is probably negative to trim and positive to pad, so I pass _formatPrecision unchanged rather than rewriting _format itself. I still need to check how ToString(int precision) and other callers use that convention. Tests should cover parsing "2.50 kg" and "3 kg" and checking the stored precision. They should also check that the default precision prints trimmed output and that a value parsed with trailing zeros keeps them.